Some local variables in the squad positioning and intel code have names that hide what they mean. The spot scorer calls its two probe points `sh` and `tr` and calls the parapet check `exposed`, which suggests the opposite of a covered spot. The sighting lookup uses `pm`, and the feint-side choice uses two bools named `a` and `b`. This makes the cover scoring and wall tests easy to misread and risky to tune. I want each of these to have a name that says what it is, with the comments matching, and no change in behaviour.

The perch scorer takes two points above each candidate spot: one 1.4 m up and one 0.6 m up. It then casts rays from them. The lower point drives the eight-way ring of 1.3 m rays that counts `cover`. A pair of 1.6 m rays toward the threat sets two flags. The first flag is true when the low ray hits and the high ray does not. The second, `behindCover`, is true when the high ray hits. Ranged soldiers gain 3 for the first flag, and others gain 1 for it only when `behindCover` is false. The line-of-fire penalty of 6 is a linecast from the high point. The comment under the ranged branch already calls that +3 a parapet bonus, but the variable is named `exposed`. So anyone tuning the weights has to map "exposed" to "waist-high cover with a clear shot", which is the reverse of what the word suggests. Nothing is broken here. It is a naming hazard, and that is enough reason to fix it before someone makes a wrong edit.

I plan to rename the points `highProbe` and `lowProbe` and the flag `parapet`, and to rewrite the leading comment so it uses the same words. I could have picked something like `shoulder`/`torso`, which fits the old abbreviations. But those names tie the points to body parts the code never uses, while "probe" says plainly that they are ray origins at two heights. I keep `behindCover` as it is, because it already describes its condition correctly. One detail is worth keeping clear in the comment: `parapet` needs the high ray to be clear and `behindCover` needs it to be blocked. So the two flags can never both be true. The `else if` in the melee branch therefore adds either 1.5 or 1 and never both, and the rename must not blur that.

In the intel lookup, the dictionary result `pm` is a sighting record. It is used for the shared-sighting path (fresh, unchecked, and either our own or from a live, standing spotter within 3 or 4 m when comms are on). It is also used for the heard-shot path, with its height-based cap. The value `rec` reads naturally in every one of those places. The heard path still reads `heardPos` and `heardAt` even when `TryGetValue` has just succeeded but the seen branch fell through, and that stays exactly as it is.

In the feint-side code, `a` and `b` are the results of raycasting from the team anchor to the right and to the left, with length `sp + 10f`. The side is forced to +1 when only the right ray hits, to -1 when only the left one does, and otherwise it stays on the coin flip. `wallRight` and `wallLeft` make that rule readable at a glance. They also avoid a clash with `a`, which the rest of the file uses for an agent. I keep the condition's structure so the random fallback still applies when both rays or neither ray hit.

All of these names are method locals, so no other code refers to them and nothing outside these blocks has to change. The Russian comments near these lines describe behaviour, not variable names, so they can stay. I need to make sure no other use of the old names remains inside each method, for example a later read of `exposed` or `pm` further down that I might miss. The compiler will catch any leftover.

A test should fix behaviour, not names. For a fixed test geometry, the spot scores and chosen perches for ranged and melee agents should stay identical. A spot with waist-high cover should still score higher than an open spot for a ranged soldier. `TryGetValue`-based intel lookups should return the same position, time and spotter. The feint side should be +1 with a wall only on the right, -1 with one only on the left, and random otherwise.